When a lap time is submitted, the Steam leaderboard name for the track is worked out separately for the cache check, the find-or-create request, and again when the asynchronous result is cached. Each submission should use one consistent board name from start to finish, so the cached handle always matches the board actually requested.

Right now the submit path calls BoardName(track) three times. It calls it once to look up a cached handle in boards, once to pass to SteamUserStats.FindOrCreateLeaderboard, and once more inside the CallResult callback to store r.m_hSteamLeaderboard. The callback runs later, after the Steam request completes. If BoardName depends on anything that can change in between, the handle gets stored under a key that differs from the board that was requested, and I can't rule that out without checking BoardName. In that case the cache would hold a handle under the wrong name, and later submissions could upload to the wrong board. Even if BoardName is pure, it is wasted recomputation.

I'll compute the name once, right after the early-return guards, into a local. The closure captures that local, so the lookup, the request and the cache write all use the same string. The failure branch, the warning text and the Upload calls stay as they are. A useful test is to change whatever feeds the board name while a find is still pending, then confirm the handle is cached under the originally requested name.